Upgrade bars on the upgrade screen let the player go one level past the intended maximum. The top level for every upgrade type should be 9. Once a bar reaches 9 it should refuse further purchases and show no further cost.

How it works now: `IncrementBar` refuses when `_currentValue >= 10`. Otherwise it checks `GlobalInGameData._pCurrency` against `_costOverrides[_currentValue]`, deducts that amount and stores the incremented level through `SetUpgadeLevelOfType`. The cost helper's level guard also stops at 10. Below that it sums `_costOverrides` from `_currentValue` up to `level`. So a bar sitting at 9 can still buy a tenth step and read `_costOverrides[9]`. The intended maximum is 9, so that step is one too many. If the cost table probably has only nine entries, the read could also fail outright.

I am lowering both guards to 9 so the purchase path and the cost display agree. Deriving the cap from `_costOverrides.Length` or `_pips.Length` would be tempting, but the cap is a design value. Other places that assume 10 levels, such as pip counts, saved levels or other screens, probably need a look too. A test should pin down three things. At 8, an increment with enough currency succeeds and reaches 9. At 9, `IncrementBar` returns false and leaves the currency untouched. At 9, the cost helper returns 0.